The windows the suite opens are created without a name, unlike every other window in the program. Because of this, features that find windows by name (Close All Windows, the skins, the exit check) probably skip them. Suite windows should be counted like the rest.

Today Ventana in clsSuite builds a bare Form with only a title, size and center position. The comment I'm adding states what I rely on: the other windows of the program carry a Name, and Cerrar Todas las Ventanas, the skin code and the shutdown path count windows that way. I still need to check exactly how each one matches names. An unnamed form probably falls through, so a suite window stays open after "close all", keeps its old colours when the skin changes, or is missed on exit.

The smallest fix is to give the form a fixed Name, "frmSuite", when it is created. I'd rather not special-case unnamed forms in each caller. One name is fine even when several suite windows are open, because they are separate top-level forms, not controls that need unique names. I should confirm that those callers accept a name they don't yet know. A test should open a suite window, pick a skin or close all, and check that this window is affected too.